Issue 53, item 4: in the headless player, clicking by screen position on a user input popup, such as Clear Data, does not reliably reach its fields and buttons. The same holds for the add-tenant popup. The generated layout does not put the fields one below another and the buttons inside the window, and the tenant name field is not placed above the Add button. A user or a test that clicks where a toggle or button should be, measured from the window's bottom-left corner, should hit that control. The popups then behave like their real counterparts.

The player's scene setup builds the add-tenant popup with a bare call to Popup<TenantAddView>("TenantAdd"). It adds InstallOnAwake and hands the result to the TenantAddPopup toggle as its Prefab, but nothing lays out its children. As a result, TenantNameInput and AddTenantButton have no defined position relative to each other. The user input popup's field prefabs are similar. The LabelledFieldView "Label" prefab only wires FieldParent, so its label text and button sit nowhere in particular. The field views in FieldViews don't fill their container. A click at a coordinate therefore has nothing predictable to land on, which probably explains why only name-addressed commands like "click ClearDataButton" work today.

For the tenant popup I'll use the existing Rows helper, putting TenantNameInput in a row above AddTenantButton. For the labelled field, I'll fill its hierarchy and reparent LabelText and Button under LabelRoot. Then Row places LabelRoot beside Field, and InspectorRow makes each field view fill its container the way inspector rows do. The tooltip template also needs its Header, Description and DescriptionBox wired and anchored so it sits over the label. I prefer reusing these layout helpers over hand-placing rects because the inspector already relies on them. It also keeps every field kind consistent rather than fixing only the toggles the test touches. The popup view's own layout, fields one below another above a row of buttons, needs adjusting in the same place.

Edge cases: clicking Add with an empty name must do nothing, and the name field must still take focus after that refused click. Cancel must close the popup without side effects. Confirm must actually clear data, remove LayoutsFolder and reload to a fresh LoginView.

The test clicks at offsets from the window's world corners. It opens Clear Data and clicks the toggles at heights 108 and 97. It asserts the exact toggle values, expecting only the camera-snap and custom-layout toggles to be on, then clicks Cancel at (360, 40) and checks that the popup is inactive. Next it reopens the popup, toggles layouts, confirms at (40, 40), waits for a new LoginView and checks that the layouts folder is gone. For tenants, it creates and opens a tenant's project menu, clicks Add while the name is empty, clicks the name field and asserts that it is focused. Finally it types "i53d Pier", clicks Add, and waits for the current tenant's name to change.